Nothing tests how the filter combo's kinds turn typed search text into SQL LIKE patterns. A quiet regression could break searching across the app. I want a test that fixes the pattern for each of the four kinds and shows that empty text matches everything.

The test class already covers grid display values, such as dates and decimal amounts in cells. But nothing checks the path from an FComboBox selection to the pattern that SqlFilter.BuildFilter returns. I won't pick the filter kinds by hand. The test will set SelectedIndex from 0 to 3 on a fresh FComboBox, read FilterType, and pass it to BuildFilter with the same input each time. That way it pins the order of the combo items as well as the mapping. The expected order is starts-with, contains, exact, ends-with.

The input is " Kovács ", with spaces on both sides and an accented letter. This asserts that the text is trimmed and that non-ASCII characters pass through unchanged. A second assertion covers empty input under FilterTypes.Equals and expects a bare "%", so blank search boxes match all rows. This only needs a new using for Gardatra.Util. I still need to check that a new FComboBox really has four items, so SelectedIndex does not throw.